The resource loader's result-code checks are inconsistent across the UI and game code. Some callbacks compare against ResultCode.OK, others against SUCCESS, NoError, a nested Result<T>.Code.Success, or a UU.Resources namespace. Only one spelling matches the current UUResources API, so the others fail to compile or never match. Every load callback should recognise a successful load the same way, so images, voices and name plates actually get stored and shown.

In the cast list select screen, the voice, main-image, back-image and name-plate request callbacks all gate on res.code == UUResources.ResultCode.OK. Elsewhere the same check is written as SUCCESS, NoError, Result<Texture2D>.Code.Success, or through UU.Resources, and a few files import UU.Resources with using. These look like leftovers from several API shapes. The resource layer now exposes a single UUResources.ResultCode enum with a Success member, so I will use UUResources.ResultCode.Success everywhere. I won't add aliases such as OK or NoError to the enum. That would hide the drift instead of fixing it.

This file only needs its four comparisons renamed. The branch bodies keep their behaviour: adding to _voiceDic[_currentid], or matching _profileResourceDataList entries by asset name. The other call sites change in the same pass, including the MUGameManager path that checks code != Success before tearing down _advPlayer, and the using lines switch to using static UUResources. I should search the project for any remaining OK, SUCCESS or NoError references. The first check is that the project compiles. After that, a test should confirm that a successful texture load fills the profile sprites and a successful voice load adds a clip to the current voice list, which proves the comparison now matches.